Volume sliders cannot be set back to full: if a player moves the sound effects or music level to exactly maximum (1.0), the value is not stored. Also, after enabling notifications, the in-memory flag keeps reporting that notifications are not initialised until the game restarts. Both should take effect right away.

Today setSounds and setMusic only assign soundsEffect or musicBackground when data is strictly less than 1f. The maximum value 1.0 fails that check and falls into the other branch, which I still need to read, so full volume is probably never applied. Changing the comparison to less-than-or-equal lets 1.0 be stored while still rejecting anything above it. I prefer this to clamping because it leaves the current handling of out-of-range values as it is. A test should confirm that 1.0 is stored, that values below it still are, and that something like 1.01 takes the old path.

saveNotification writes 1 to PlayerPrefs under onceInitNotificationKey but never updates the static onceInitNotification, so any code reading the field sees an old value until it is reloaded. I will set the field to 1 at the same time as the pref. A test should check that the field reads 1 straight after the call.